The easing helper only offers curves that stay between 0 and 1: linear-style, ease in/out, and the exponential in and out variants. There is no curve that overshoots, so animations cannot get a wind-up before moving or a bounce past the target before settling. Add "back" style in and out easings, selectable through the existing easing type enum like the others.

Right now Easing maps each EasingType value to an EaseFunction delegate that takes current and length, normalises them to x = current / length, and returns a shaped value. Every existing curve stays inside 0 to 1, apart from the exponential ones, which the comments note never quite reach 1. For an anticipation or overshoot feel I need curves that go outside that range on purpose. I'll add two enum values and register them in the same dictionary, so callers pick them the same way as every other type. That beats a separate API or an extra overshoot parameter, which would break the two-argument delegate shape.

The in curve is the standard cubic back form, x²((s+1)x − s), with s = 1.70158 held in a named constant. That gives roughly a 10% dip below 0. The out curve is its mirror: I shift x by −1 and add 1, so it peaks near 1.1 and lands on 1. Both return exactly 0 at x=0 and 1 at x=1, unlike the expo curves. Tests should pin down those endpoints, the sign of the dip or overshoot, and the rough 10% size. Callers that clamp or assume output stays in [0,1] probably need a look, for example for alpha or scale.